The "other" menu's transfer button leads nowhere useful in the harness. A player cannot issue a transfer code on one device, enter it on another and take over the account. The data transfer screen should work end to end so that this account hand-off can be exercised and verified.

In the Placeholders registrations, each screen gets a prefab built with helpers: wired, tabs, part, owned, invoking and child. EventCodeListObject is registered, but nothing builds "dataTransfer". So the transfer screen has no tabs and no code-entry panel. Its input has no owner, and the enter button calls nothing. I will register a "dataTransfer" prefab wired to DataTransfer. It gets UIRadioBtn tabs under the "tabs_" prefix. The dataCodeEntry part's "inputButton_" DataEntryInput gets its "owner_" set to the entry, so that the keyboard result goes back to it. An "enterButton" UIButton child invokes DataTransferCodeCheck on the entry. This follows the same helper pattern as the other screens instead of a custom class, which keeps it consistent.

The test should follow the whole flow. On the first device, "buttons_5" opens DataSetPanel. Tapping "issueButton_" should show a non-empty code in "codeText_" that matches the server's transferCode. A second device then enters that code through TouchScreenKeyboard.Typed and the enter button, and accepts the yes/no dialog. It should reboot into town as the first UserId, with no exceptions.